Tools built on the vault have no way, through the shared vault helpers, to list a revision's released data folders and their files, to read the links from a revision to its child revisions, or to download a revision's released files into a local folder. The preview and vault-explorer code need all three to show and open a design's released files, so they should be reachable the same way as the other vault calls.

This helper class wraps vault calls as static methods that take the vault as their first argument, as GetRevisionNamingSchemesByGUID and DeleteItems already do, so callers elsewhere can reach the vault interface through one place. There is no wrapper yet for fetching a revision's data files, for its revision links, or for downloading its files. The previews code calls IEDMS_VaultHelper.GetItemRevisionLinks with an extra String.Empty argument, which I am dropping there so it matches the parent GUID, flags, callback and context form I add here. The vault interface also gains a DownloadDataFilesForItemRevision declaration that the download wrapper needs.

I follow the existing pattern: one-line forwards, with context defaulting to null for the two callback-based queries. For the download I pass null for both callback and context and return the IEDM_AsyncFileResult, so a caller just gets the result. I expect the vault then completes the call before returning, but I still need to confirm that. File types come in as a TULB_ReleasedFileTypeSet. An empty set is passed through unchanged, and what the vault does with it needs a look. A test should check that each wrapper forwards its GUID, types, path and flags unchanged, and that the download passes null callback and context.